The device tests always run the app as a phone, so nothing checks how it behaves on a tablet. There the dashboard shows widgets, such as the registered-hours values, shortcuts and news, that a phone does not. I want a test to be able to start the app on a tablet-sized screen and assert that, after registering hours, the widgets reflect them.

Today AppOnDevice loads MidaTo.Device.dll into its own DeviceContext and reflectively calls DeviceRunner's "Start" with only the data folder and the server URL. There is no way to say what screen the app runs on, so every test gets the phone default. The device side already knows a screen size through its --screen option, which takes values like "2560x1600". What is missing is a way to pass that size through from the test harness. I thread a `screen` string through the private constructor into the reflective `Call("Start", ...)`. On the public `Start` I make it an optional parameter defaulting to null, so existing callers and phone tests keep compiling and behave as before.

The runner's Start must then accept a third argument. Because the call is reflective, a mismatch would only fail at run time. It needs to treat null as "phone", probably with the same parsing as --screen, and that still needs a look. The new tablet test should pin down that the dashboard widgets show 0 hours first, then 8 after a registration saved with 16:00 as its end time, and that the project shows in the pie chart legend.